When the app starts, the comic collection loads on a background task, and the completion handler then fills the favourites list on that same worker thread. Bindings to the favourites view model need their updates to come from the UI thread, so this can break or misbehave. The favourites list should be filled on the main thread, and a test should check this.

At present, once `ComicCollection.LoadComicData()` has been awaited, the app calls `OnCollectionLoadFinishedAsync` directly. That probably runs on whatever thread the await resumed on, not the UI thread. Populating favourites from there raises `PropertyChanged` off the main thread, which Xamarin.Forms bindings do not tolerate. The smallest fix is to dispatch that call through `Device.BeginInvokeOnMainThread`. I could make every property setter marshal itself, but that spreads the concern everywhere when only one entry point is affected. The config-download code is being tidied in the same change and is separate from this fix.

To test it, the console-hosted `RunningApp` fixture subscribes to `App.FavouriteComicsViewModel.PropertyChanged` before `Run`. The first time the event fires, it records whether `Device.IsInvokeRequired` was false. Because `??=` is used, only the first notification counts, and that first fill is what matters. The fixture must not let tests start before loading ends, so after the first screen it keeps issuing "wait 1" until `App.IsFinishedLoading`. Without that, the flag could still be null and the assertion would fail for the wrong reason. The test then asserts the flag is true.